Several gameplay rules are wrong. Enemy and blocked-tile counts for a level use the map's width squared rather than its area, so maps that are wider than they are tall get too many monsters and obstacles. Counting opened chests while one is being opened gives the wrong number. The hero's passive block chance never stops an attack; only the Block item does. "Finish maps" missions, including the no-attack variant, also count maps the hero lost by dying or running out of energy. Each of these should follow the intended rule so that level difficulty and mission progress are fair.

Level generation sets `enemy_num` and `blocked_num` with `Math.Round(gridX * gridX * k / 100f)`, where k is the capped percentage from config. Both are supposed to be a percentage of the tiles on the map, which is `gridX * gridY`. On a non-square grid, such as one seven wide and five high, squaring the width inflates both counts. I will use the true area in both places. The rule tests then need new expected values: the per-level tuples for levels 4, 8 and 20, and the blocked-tile total, which drops from 36 to 24. The reachability check in that test should still pass, because every open tile must be reachable.

In the chest-opening path, `found_chests` counts chests whose `chest` reference is null. That reference is probably not cleared at the moment a chest is opened, so the chest being opened, and possibly others already opened, may be miscounted. The board state is more reliable. I will count every chest other than the current index `i` whose tile in `table` no longer has `TileContentType.Chest`. Excluding `i` explicitly means the result does not depend on whether the current tile has been updated yet. I still need to check that opened chests reliably change their tile's content type.

When an enemy hits the hero, only `hero.active_items` containing `Chest.Type.Block` prevents damage, so the `hero.block` stat does nothing. I will roll `UnityEngine.Random.Range(0f, 100f) < hero.block`, guarded by `block > 0`, and treat a success the same way as the item: show the grey "Blocked" text and skip the damage. If the roll succeeds, the item charge is not spent. The charge is decremented, and the item removed at zero, only when the item is what did the blocking. This preserves charges when a passive block happens first.

For `FINISHED_MAP`, the mission loop runs whether the hero won or lost. I will compute `finished` once as `hero.life > 0 && hero.energy > 0`. I will require it for `FINISH_X_MAPS` and for both completion branches of `FINISH_X_LEVELS_WO_ATTACK`: the `modifier == 0` case and the case where no attack was found. `PLAY_X_MAPS` and the other play-type missions should still count every map, so they stay ungated.

The updated rule tests should pin down the exact enemy and blocked counts on a rectangular grid. It would also help to add tests that a lost map does not advance finish missions, and that a passive block leaves the Block item's count unchanged.